The number of player slots in a multiplayer game is computed by the same inline formula in three places: the two hosting windows and the core game setup. These copies can drift apart, leaving the lobby and the created game with different slot counts. One shared definition is wanted.

Right now CoreManager sizes CreatePlayers from roomSettings by adding playerSpecs.Count to the sum of every team's playerSpecs.Count. HostMultiplayerUploadingWindow and HostMultiplayerUploadingSaveGameWindow repeat that expression when they pass the slot count to HostGame. If one copy ever changes, for example to handle teams differently, the room opened on the network and the players created in the game will stop matching. I'm putting the calculation on MultiplayerGameSettings, since that class owns both lists, and having all three callers use it. Behaviour should not change. When roomSettings is null, CoreManager keeps its own fallback of settings.playerSpecs.Count + 1, which comes from a different source.

The settings file now needs System.Linq for Sum. Both hosting windows probably drop that import, which I should confirm still compiles. A test should check that the count equals the flat list's players plus all teams' players, including the cases with no teams and with empty teams.